The frog bomber never learns whether its bombs land. It keeps lobbing from the same spot even after missing over and over. It should hear about each hit or miss, so that after enough misses in a row it sidesteps, and a hit resets that count.

Right now FrogWeapon instantiates the bomb, sets its velocity with BallisticVel, and schedules Destroy after destroyTime. After that the weapon has no link to the projectile, so nothing can report an outcome back. The bomb needs to know who threw it. I'll send it "getDad" with this.gameObject right after spawning. I use DontRequireReceiver so prefabs without a handler don't break. The bomb script will then call back into the weapon with YouHit or YouMiss. That bomb-side handling still needs wiring, and I should check it. The weapon then relays upward with SendMessageUpwards as HeyYouHit and HeyYouMiss, so the parent AI can keep the miss streak. Counting stays in the AI, not in the weapon.

A test should pin two things. A run of misses at least precision long triggers a sidestep. A manual YouHit in the middle of the streak resets the count, so the bomber holds its x position until a full new run of misses.